The mesh-baking code in BakedPropMesh reads awkwardly. Null checks are written as double negatives, such as "not (renderer != null)". Array.ConvertAll spells out generic arguments and lambda parameter types that the compiler can infer. A mesh variable is declared as null, passed into the bake call as its existing-mesh argument, and then reassigned from that same call. This is part of a wider tidy-up of these scripts. The goal is code that reads naturally and behaves exactly as it does today.

Right now BakedPropMesh collects LOD renderers with Array.ConvertAll<LOD, Renderer[]> and an explicitly typed lambda. It skips a null renderer with "if (!(renderer != null)) continue". It tests each baked mesh slot with "!(meshes[bakedIndex] == null)" and bails out when there is no LOD group with "!(lodGroup != null)". In the bake loop, a local mesh starts as null and is passed to VertexFilter.BakeMesh as its last argument. That argument is always null at the call, so the pre-declaration adds nothing.

I'll rewrite each condition as a direct comparison: "renderer == null", "meshes[bakedIndex] != null", "lodGroup == null". For Unity objects, == and != are the overloaded operators that treat destroyed objects as null. Negating one operator gives the same result as using the other, so the behaviour does not change. I'm deliberately not switching to "is null" or the ?. operator, because those skip Unity's overload and would start treating destroyed components as live. I'll let type inference handle ConvertAll, since LOD.renderers already fixes the output type. I'll also declare the mesh at the BakeMesh call and pass null explicitly for the existing-mesh argument.

Sibling scripts are getting the same treatment: empty constructors dropped, redundant casts and "this." qualifiers removed. Nothing else has to change. No dedicated test is needed beyond confirming that a prop with and without an LODGroup still bakes the same renderers and meshes. A renderer destroyed before baking should still be skipped.